The hub server dialog can already say when a Tekla instance cannot be chosen, but its handling of the other cases has no test. One case is the model that is current already. Another is a model with a running server, where switching means object ids and GUIDs from the current model may not carry over. The last is a model with no server yet, where one has to be started first. Each case needs pinning down so that users keep getting the right note and the right OK state.

The existing monitor tests check the note for an instance that is not supported, and nothing more. The hub dialog has to tell three more cases apart when it is built with a HubStatus whose children map Tekla pids to server pids and mark one child Current. The first is the current child: OK should be off and the note should say it is the current server already. The second is another child that already runs: OK is on, and the note warns that object ids and GUIDs read from the current model may not carry over. The third is a Tekla instance with no child at all: OK is still on, and the note says a server is started in it first. I want one test that drives all three by selecting list rows. Going through the real selection path exercises the selection handler, which calling an internal method directly would skip.

I build three instances, Depot, Stadium and Shed, with pids 101, 202 and 303. The hub lists only Depot (current) and Stadium, so Shed has no server. The test opens the dialog with depot preselected and checks the note and CanOk. Then it clears the selection and selects each other row by the pid of the TeklaInstance in the row's Tag. I check the other two notes with StartsWith on their opening words so that rewording later in the sentence does not break the test.